The table and collection library the project builds on has renamed the members of several of its enums: the sub-table selector, the set kind, the map kind, the table direction and the sort order. Code across the project still uses the old names and no longer compiles against it. All call sites, including this dataset class, the grouping/mapping/traits classes, the line-selection code, the GUI and the Affymetrix filter, need to move to the library's current names. Subsetting, table parsing, grouping and marker-name handling must behave exactly as they do now.

This class leans on the library in several places. The indexer that builds sub-datasets switches on `SubTableType.Rows` and `SubTableType.Cols`. The row branch indexes grouping, traits and loci with the same array and compresses the loci. The column branch cuts mapping and loci together. `SubData`, the marker-list and assay-list splitters, the missing-data filters and the OTU loop all pass these selectors. The genotype grid check builds a `Set` with `SetType.Simple`. The table parser calls `table.Add`, `table.InsertAt` and `loci.Remove` with `DirectionType.Horizontal` and `DirectionType.Col`, and cuts the marker columns with `SubTableType.Cols`. None of these member names exist in the library anymore, so the project fails to build.

The mapping from old to new is mostly direct. Rows becomes SubRows and Cols becomes SubColumns. The set kinds Simple, UseObject, AsList and OrderedSet all become SortedSet. MapType.UseObject becomes HashMap, and SortingType.Forward becomes Ascending. The direction enum needs more care, because the new names describe positions rather than axes. `Remove(DirectionType.Col)` takes off the header row that becomes the marker names, so it maps to Top. In the line-selection loader, `Remove(DirectionType.Row)` takes the first column of line names, so it maps to Left. `Horizontal` was used for two different calls. For `InsertAt` at column 1, which puts the generated ID column there, it becomes MiddleColumn. For the `Add` call that supplies the "default" level-2 column, it becomes Left. I still need to confirm that Left puts this column where Horizontal put it before. The code treats columns 0 and 1 as grouping and everything from 2 on as markers, so the position has to come out right. The comment there says "appended", so I should check that wording matches what Left does.

I am renaming at each call site rather than adding a local shim of constants or extension methods that keep the old names alive. A shim would carry the axis-style direction names, which are exactly what makes `Remove(DirectionType.Col)` read as though it removes a column. The new names say which edge is affected, so the parser and loader become easier to read. The rename is also mechanical and spans many files, so doing it once and consistently is simpler than maintaining a translation layer.

The main semantic risk is the set kinds. Folding Simple, UseObject, AsList and OrderedSet into SortedSet could change iteration order wherever `Keys` is read. This affects the GUI list of shortcuts built from a set intersection, the binary-column check in the mapping code that turns `set.Keys` into an array, and probably `GetLevel2List`. In the grid check here, only membership and size should matter, so order does not. Where order matters, it now comes out sorted. I should look at whether any caller depended on insertion order. The switch from UseObject to HashMap for grouping maps may also change the order in which `MapEntry` values come back. The code that enumerates them probably only builds sets, but it needs a look.

Other files need the same renames. These include the grouping, mapping and traits code, the line-selection classes, the GUI filter, and the Affymetrix signal and presence filters that subset rows. The whole solution should build cleanly before anything else is judged.

Tests should pin down several behaviours. Row and column subsetting must keep grouping, traits, loci and mapping aligned and name the result ".Subassays" or ".Subloci". `SubData` must cut markers before assays. Parsing a table without a level-2 column and with generated IDs must produce grouping from columns 0 and 1 and markers from the header row. The genotype grid check must still accept a full cross product and reject a partial one. The line loader must still read marker names from the header and line names from the first column, and still reject duplicate line names.